The Excel spreadsheet exports (SpreadsheetML written as an .xls file) produce XML that uses the ss: prefix on style and cell attributes without declaring it. Strict XML parsers reject it, and Excel may refuse the file or drop its styling. The exported workbooks should be well-formed XML that opens reliably.

In frmpreasignar the export writes the XML declaration and the mso-application instruction, then opens the Workbook element with only the default namespace. After that it writes elements like Style with ss:ID="hdr" and Alignment with ss:Horizontal="Center". The ss: prefix is never bound, so the document is not namespace-well-formed. Excel's SpreadsheetML expects ss to map to the same spreadsheet URN as the default namespace. The smallest fix is to declare xmlns:ss on the Workbook root with that URN. Every nested element then resolves correctly, and no other line of the writer needs to change.

The same hand-written header is repeated across many forms (frmBMC, frmTermino, frmEntradaVig, frmSolicitar, BienesInactivos, and others). Each one needs the identical declaration, or the problem stays in some exports. I could pull the header into a shared helper, but it is safer to keep this a one-line fix in each form. A test should run an export and parse the file with a strict XML parser. It should confirm that ss:ID and ss:Horizontal resolve to the spreadsheet namespace.